The tests for quote returns have two near-identical scenarios. One checks that a quote returned by a mass cancel appears in the Return list with no pending quotes left. The other repeats the whole setup (logon, sell quote, mass cancel, wait for return) only to check that picking the returned quote offers it for deletion. Merge the second check into the first so the suite stays shorter and quicker, while both behaviours stay covered.

The preceding test already logs on, submits a quote, mass-cancels it and waits until ReturnOrderCollection holds an entry for the Hdfc scrip, then checks that PendingOrderCollection is empty. The separate test AQuoteReturnedOnItsMassCancelCanBePickedInTheReturnedList rebuilds almost the same state: a sell of 6 at 1520.00, QuoteMassCancel on the product of the quote for 1001, and a wait until ReturnOrderCollection.Count is 1. After that it runs ReturnCommand, selects the single QuoteOrderCollection entry and asserts that the selection sticks and that SelectedOrderType is DELETE. That is a whole extra logon and order round-trip for a few assertions, so I am folding them onto the end of the first test, inside the same using block so the session is still open.

One thing to check is that the first test leaves exactly one returned quote. QuoteOrderCollection.Single() fails if there are more, and the earlier wait only asks for Any on the scrip. The first test also has to keep its own quote instance, named quote, because the moved lines use it. I am adding a short comment to mark where the pick-and-delete step starts.